Three entries in the Pb namespace's generated protobuf enum no longer match the current schema: Feature3V3 (797), IntimateProhibitRightGift (808) and UserVerify (872). The C# enum should match the schema again so that code reading or writing these values sees the real set of members. Stale entries invite callers to rely on features the protocol no longer defines.

The enum lists feature or config keys, each with a pbr::OriginalName attribute and a fixed number. Right now it still has Feature3V3 = 797, IntimateProhibitRightGift = 808 and UserVerify = 872. The .proto definition has dropped these, so the C# side is out of step. Hand-editing generated code is usually the wrong fix. The better path is to regenerate from the updated .proto, and the outcome should be exactly these members removed. Every other member keeps its number, so gaps stay at 797, 808 and 872. Neighbors such as DuchessSkillSwitch = 796, GiftwallOpenwithdatacard = 798 and UserIconFrame = 871 must not be renumbered, because that would break wire compatibility.

The same regeneration probably changes more of the generated file, such as the serialized descriptor bytes. Those must be refreshed together with the enum so reflection stays consistent. I won't try to read them by hand. Before the change lands I need to search the project for Feature3V3, IntimateProhibitRightGift and UserVerify, since any remaining references will stop compiling and need removal or a replacement. An incoming message that carries one of these raw numbers will just be an unknown enum value, which protobuf C# tolerates. A quick test should check that the surviving members keep their numeric values and that the descriptor no longer lists the three removed names.